Sell-quotation calls for gold and silver currently record their transaction log under an enquiry-style transaction type. Transactions need to be logged under the product category they belong to, gold, so that reporting and transaction-ID handling group them consistently with the other product areas.

In the sell-quotation method, after the API call is logged via ThirdParty.SaveLogAsync, the repository sets _txnType to TransactionEnums.SGSTransactionEnquiry and passes it to ThirdParty.SaveTransactionLogAsync along with refId, customer_id and amount. Across the codebase the transaction types are moving from per-action names such as BusTicketBooked, CreditCardPayment and InsurancePayment to product-level upper-case names such as BUS_BOOKING, CREDIT_CARD_PAYMENT and INSURANCE_PAYMENT. This call still uses an old per-action value. I am replacing it with MMTC_GOLD rather than some new enquiry-specific value, because the intent is that the saved transaction type identifies the product.

The other arguments to SaveTransactionLogAsync stay as they are. Other references to SGSTransactionEnquiry or other old enum names in this file probably need the same update, and any that remain should be checked against the enum. A test should assert that a sell-quotation call saves its transaction with type MMTC_GOLD.